On the guardian Create ground screen, the floor does not reliably settle on the runtime's suggested height in one smooth move. If I press Redo right after the screen unlocks, a late floor move can switch the screen back. Coming back to the screen also keeps the highest suggestion from the last visit, so a lower suggestion is never taken. On Trim forward, releasing a long arm drag over a button leaves the drag running. I want one floor move per visit, a fresh start on each visit, and drags that always end on release without clicking anything. Tests should lock all of this in.

On Create ground, once the 50-frame count is done and the state is still Auto, the code starts a one-second DOMoveY of safeAreaFloor on every Update. It keeps doing this until the first move completes and OnMoveComplete switches to Free. Each queued move ends later and calls OnMoveComplete again, which re-applies the found floor. That is why the existing test waits an extra 60 frames before checking FloorY. It is also why pressing Redo right away can be undone by a move that ends afterwards. I'm making the move start only once, at checkFrame 50, by bumping checkFrame past it. I'm also resetting floorHeight to float.MinValue in willAppear, so the highest-suggestion logic starts over on each visit. Otherwise a 0.1 suggestion from the first visit would hide a later 0.02 one.

In the tests, I drop the extra 60-frame wait, so the floor must already sit at 0.05 with Ground at 0 right after unlock. I then press Redo at once to prove no stray move switches the screen back. I'm renaming HigherSuggestionDuringTheCountRestartsIt to say the screen also starts afresh. Its extension sets the suggestion to 0.02, goes Next and then Back from Create forward, waits 120 frames, and expects FloorY near 0.02 within 0.005.

For Trim forward, onTouchMove returns false for any object that is not the canvas, a _Line or Cross_Origin, even on Up. So a release over a button never resets currentCatchMode. I'll let Up through for such objects, clear the catch mode, and return false for them. The test presses on Front_Line, holds for 95 frames, and releases while aimed at Button_BigZoneTrimForward_Next. It checks that the screen is still Canvas_big_zone_trim_forward. It then checks that turning the hand afterwards leaves the cross's yaw unchanged, which shows the drag has ended.